When a query fails in the TDS server, the client gets only a bare DoneError and no error details. It should also receive the error message for the failure, so that drivers can raise a meaningful exception instead of an empty or generic one.

Today the query handling sits in a try block. When that path fails, the catch code sets queryResult to null and queryFailed to true, and an ErrorToken named errorToken is in scope there. Later the response-building branch for queryFailed yields only a DoneToken with DoneStatus.DoneError and zero counts. That means the error token is created but never reaches the wire, so the client sees a failed statement with no message. I don't want to emit the token from inside the catch, because that would split up the response sequence and the iterator may not allow it there anyway. Instead I'll hold the error in a nullable local, queryError, declared next to queryResult, set it in the catch, and yield it just before the DoneError in the failed branch.

The null-forgiving operator fits because queryFailed is only true when queryError has been set. It still needs a look whether any other path sets queryFailed without an error token. A test should run a failing query and check that an ERROR token with the expected message arrives ahead of the DONE token that carries the error status.